In the exchange code that builds read and write scripts, the region helpers take a string parameter called `register`. That name is wrong. The value is handed to the bit allocator to pick out fields and is written into every script event as the owning unit's name, so it is really a peripheral name. A neighbouring protocol module that builds the same script fragments already calls it `peripheral`. The misleading name makes the code hard to follow and invites misuse. I want the naming fixed with no change to behaviour or to the generated script text.

ReadRegions and WriteRegions both start by calling allocator.GetRegisterFields with the string parameter and fileName. That call fills a RangeAllocator and a list of PageCache.Entry. If there are no segments and no entries, they return true without producing any storage. ReadRegions writes its segments first: a header event made from Lookup(414), the string and Lookup(450), then one event per chunk of at most maxData bytes. After that it writes one event per entry, built from each rule's Start, Length and Limit plus the same string and the entry's Target. WriteRegions does the reverse. Entries come first, each rule giving an event with the entry key, Limit, Length and Start. Then segments follow, chunked by blockSize, and maxData plays no part in that chunking.

The string parameter is named `register`, but its use shows it is the name of the section or peripheral that owns the fields. It is the first argument that selects fields in the allocator, and it is the name placed into the script text. A reader who sees `register` next to GetRegisterFields, PageCache entries and rules could easily think it names a single register and pass the wrong value. The other protocol module that builds the identical entry event already uses `peripheral` for the same value. So the fix is to rename the parameter to `peripheral` in both methods and at every place it is used in the event strings.

I am choosing a rename over reworking the allocator API or adding a wrapper type. The problem is one of naming only. Changing GetRegisterFields or its callers would spread a cosmetic fix into code whose behaviour I want left untouched. Both methods are private, so the rename stays inside this class. I still need to check that no caller in the class passes the argument by name as `register:`, because that would stop compiling. If all calls are positional, nothing else needs to change. The related renames elsewhere are the same kind of clean-up: `eventText` becomes `text`, the script utilities locals get new names, and the flag parameters go from `hidden` to `listed`. I will keep them separate in my head from this file, because none of them should change what gets emitted. The `listed` rename deserves its own careful look, since it flips what the name suggests even though the value is passed through unchanged.

For edge cases, every occurrence of the old name has to be replaced. That covers the GetRegisterFields call, the header event, the per-chunk events, the entry events in ReadRegions, and the entry and chunk events in WriteRegions. If even one is missed, the build breaks, because `register` would no longer be in scope. That failure is loud, not silent. The string table lookups are left exactly as they are. I make no attempt to read or change their contents, so the script text stays the same byte for byte.

The chunking arithmetic stays as it is. Read still takes min(maxData, remaining), and write still takes min(blockSize, remaining). The example in the comment is worth keeping as a check. Reading a region of length 10000 gives chunks of 4096, 4096 and 1808 at offsets 0, 4096 and 8192. Writing 5000 with a blockSize of 4096 steps by 4096 and then 904.

A test should pin down that the script events produced for a fixed allocator setup are identical before and after the rename, for both read and write. It should check that the segments-then-entries order in read and the entries-then-segments order in write hold. It should also confirm that an empty selection still returns true and adds no storage.